In the boss turret controller, the method that reads the target boundary corners stores the scene object "BossTargetBoundaries" in a local named `gameObject`. That name hides the component's own `gameObject` property, which is confusing and invites mistakes. Give it a clear name and keep behaviour exactly the same.

The method finds "BossTargetBoundaries" with GameObject.Find. It then reads the positions of its first four children as left bottom, left up, right up and right bottom. The local holding that object is called `gameObject`, so inside the method it shadows MonoBehaviour's `gameObject` property. A reader can easily take `gameObject.transform.GetChild(0)` to mean the turret's own children, not the boundary object's. Nothing is broken today, but the name misleads anyone who edits the method. I'll rename the local to `boundaries`, which says what it holds, and update the four child lookups. The child order, the Find string and the Vector3 that is built stay as they are.

This is one pass in a wider cleanup of unclear local names. The same kind of rename is going into Boss1Movement, Boss2Movement, UIController and ShopController, so I'll keep this one purely a rename. A null check on the Find result would change behaviour and belongs in a separate change. Because the compiled behaviour is the same, no new test is needed. The boss level should still pick targets inside the same boundaries as before.